When a translation is uploaded with OverwriteMode.Force for a source that already has a different translation, the memory keeps an extra target segment instead of a clean replacement. A forced upload should leave exactly one full match: the new translation.

In the branch where the source segment is in the database but this exact target is not, the code calls InsertSegment for the target first and only then asks FindMatchesBySegmentID for the existing suggestions. So a new target row is always created, whatever the overwrite mode and whatever the later branches do with the existing translation. In Force mode, and probably in Prompt and the other non-additive modes, that leaves a stray segment behind. The memory can then show more than one 100% suggestion, or hold segments that nothing else uses.

I'll fetch the suggestions first and insert only when there are none, or when the mode is Allow or Sync. Those two modes add a translation alongside the existing ones, so they still need a new segment. In the other modes, targetID may stay unset. I still need to check that the branches below never read it in those modes, and that Force really does rewrite the existing target. The test should upload with Force and then assert that Suggest returns exactly one suggestion with rank ≥ 100, carrying the forced text. It should also check that a later Replace on that text still works.